When the IVA form opens with a year already given, the year combo box sometimes shows the wrong year or none at all. The passed year should be the one selected, whatever order or range the list entries have.

Right now, when this.Year is above zero, the form sets YearsComboBoxEdit.SelectedIndex to this.Year - YEAR_MIN. That only works if the list holds consecutive years starting at YEAR_MIN, in ascending order, with nothing in between. The default branch for Year == 0 uses the same arithmetic with DateTime.Now.Year, so both rely on that layout. If the items are filled in a different order, or the range doesn't start at YEAR_MIN, the index points to the wrong entry or falls out of range. Setting EditValue to this.Year selects by value, so the position of the entry in the list no longer matters.

One thing I still need to check is whether the items are stored as ints, because matching an int EditValue against string items may fail. I'm leaving the Year == 0 branch as it is. A test should open the form with a specific year and assert that EditValue equals that year.